The rule for how many times an ad network is served per cycle (the metadata value named after the network, or once when that key is absent) is written out twice in the network stack code. If the two copies ever drift, the guard against endless refilling could disagree with the real counts. One shared definition is wanted, with behaviour unchanged.

Today, setting up the stack top reads the repeat count as the metadata value under the network's name, or 1 when that key is missing. The guard that keeps popping from recursing forever writes the same idea a different way: a network counts as "pops straight away" only if it has the key and its value is at most 0. These agree now, because a missing key means a count of 1, which is never ≤ 0. But that is an accident of two hand-written forms. If someone changes the default, for example to let a missing key mean "skip", only one place would follow, and the guard could miss the case where every network pops at once, bringing back the endless recursion.

I'll pull the rule into one private static helper that takes an AdsNetworkInfo. Both the guard and the top-of-stack setup will call it, and the guard becomes "every network's count ≤ 0". A test should check three things. When all networks have a zero or negative count, the top network is returned and no recursion happens. A network without a metadata key is still served once. A mix of keyed and unkeyed networks still pops and refills normally.